The subscription handler factory hardcodes the Firebase subscription database filename. The SQLite subscription repository already has its own default filename, so the two can drift apart and the handler may end up opening a different file. The non-APNS case should follow the repository's default. The variable name should also stop implying Firebase only.

Right now `Create` sets a local `firebaseDbFileName` to the literal "firebase-cloud-messaging-subscriptions.db". It swaps that for "apple-notification-subscriptions.db" when `serviceId` equals "APNS", then passes the result to `CreateSubscriptionRepository`. `SqliteSubscriptionRepository` already exposes `DefaultDbFilename`, so the default file is defined in two places. I'll point the default branch at that constant instead of the literal. I'm not adding a new constant here, because the repository is the natural owner of its own storage name. I'll rename the local to `dbFileName`, since it also carries the Apple file. The APNS literal stays as it is.

I still need to check that `DefaultDbFilename` currently holds the same value as the old literal. If it doesn't, existing Firebase subscribers would silently point at a new, empty database. A test should confirm that a non-APNS service ID resolves to the repository default. It should also confirm that "APNS", matched exactly and case-sensitively by `Equals`, still resolves to the Apple file.